Language files now carry the full "ElvoTor.lang_" prefix (for example "ElvoTor.lang_en.cfg"), but the language manager still reads the language code from the old position in the file name. As a result, every language is listed under the wrong code. The manager should find these files and report the correct two-letter code for each one. Callers that keep a text ID as a numbered stored string also need to look up text directly with that number.

Right now the loop over `directoryFiles` takes `Substring(9, 2)` of each file name as the language ID. With the new naming, "ElvoTor.lang_" is 13 characters long, so index 9 falls inside "lang". Every file would then produce the same wrong ID, and each duplicate would be appended to `AvailableLanguagesIDs` next to its header. The code actually starts at index 13. I'm reading from there and fixing the comment to match: a name now needs at least 15 characters, or `Substring` throws. I'm also keeping the search pattern, "ElvoTor.lang_*.cfg", as a constant next to the other language constants (default "en", the "#" not-found prefix, the "." separator, and the default-language message key). That way the pattern and the hard-coded offset sit in one class. I considered computing the offset from the prefix length, but a fixed 13 with a clear comment is simpler while the prefix is a literal. A test should load a folder holding "ElvoTor.lang_en.cfg" and one other language and check that the IDs come out as exactly those two codes.

Other exceptions and views are moving to plain string keys. Some callers, though, still hold text IDs as numbers into the stored-string helper on `A`. So I'm adding `this[int hiddenTextID]`, which resolves the number to its string and forwards to the existing string indexer. Missing keys then get the same handling as before. `ILanguageManager` has to declare the new indexer too. It's probably worth checking whether any other implementations of the interface need it.